The player app's main window shows three kinds of repeated item: game cards in the game lists, effect rows (edit, revert, play) on a game's page, and entries in the language ComboBox. These item templates should be reachable as shared templates, and each item must render correctly wherever it is built. In particular, StaticResource lookups inside them must find the application's resources even though a template is built apart from the window. Otherwise cards, rows or language entries show up unstyled or fail to build.

Right now the window only has a private InitializeComponent that calls AvaloniaXamlLoader.Load(this), and the item templates live inside the window's markup. I want three static IDataTemplate properties: GameCardTemplate for GameCardItem, EffectRowTemplate for EffectItem, and LanguageItemTemplate for LangOption. The card comes from a BuildGameCard helper, which probably lives in another part of the partial class. The effect row and language item come from the Build_8 and Build_9 builders on the XamlClosure_5 class. The names are unclear, but that is where the compiled item content is. Those builders get a null provider, so a StaticResource inside them has no parent stack to climb and cannot reach resources defined on the Application.

To fix that, I add a CreateContext hook in the partial XamlClosure_5. It wraps whatever provider it gets in an ApplicationResourceContext. That context answers as IAvaloniaXamlIlParentStackProvider with Application.Current as its only parent, or an empty list when no app is running, for example in some tests. Every other service request goes to the wrapped provider, if there is one. I chose this over copying the resources into each template or passing the window in, because the templates are static and must not depend on any single window instance. Removing the hand-written InitializeComponent means loading has to come from the other part of the partial class. I still need to check that, and that the markup now uses these templates. The effect row's text binding moves to Name and its command binding changes, so the view model needs a look too. Tests should open MainWindow with a MainViewModel and confirm that cards, effect rows and language entries render. They should also confirm that switching the language retexts the window right away.